The InkSearch Create and property-reset methods hard-code native codes, such as 813 for the Finder type and 0x032D0000 for the find-score threshold, as bare numbers that only comments tie to their enums. Those values can silently drift if the enums change. The call sites should follow the enum definitions directly.

Right now Finder.Create passes the literal 813 to Library.CreateObject, and ResetFindScoreThreshold passes unchecked((int) 0x032D0000) to Library.SetProperty. The comments next to them say these must match VO_INKSEARCH_T.VO_Finder and VO_FINDER_PROP.VO_FIND_SCORE_THRESHOLD, and the enums point back at the literals. If either side changes, the comments are the only guard. The same pattern appears in the indexer Creates (801 to 804) and in the other Reset methods. I'll pass each enum member cast to int, which is what the native calls take. That cast gives the same value as the old literal, so runtime behaviour should not change. Once that's done, the comments about the literals, including those in the enum files, no longer apply and should go.

Some of these files don't yet import com.prilatro.gardetix.impl.inksearch, where the enums live, so they need that using directive. This file probably needs it too, so I should check. One thing to verify is that (int) on VO_FIND_SCORE_THRESHOLD compiles without unchecked, which depends on the enum's underlying type. A test should confirm that each cast value equals the old code: 813 for VO_Finder and 0x032D0000 for the threshold.